Nothing guarantees that reading the service config still works while another program, such as an editor or backup tool, holds the file open for reading only. If reading ever starts asking for write access or exclusive use, startup would fail. This should be pinned by a test.

The config test writes a file, checks that ReadConfig succeeds and yields the expected databases, then rewrites the file with bad content and expects failure. Nothing checks how ReadConfig opens the file. It probably opens it read-only with shared reading, but I still need to confirm that. Since I am not changing ReadConfig, the test should lock in that behaviour.

I will open the file with FileAccess.Read and FileShare.Read. That refuses any later open that asks for write access or refuses to share reading, so it catches both failure kinds. Inside that using block I call ReadConfig again and assert true. The check goes right after the first successful read and before File.WriteAllText. The using block releases the handle first, so the later rewrite is not blocked by my own lock.